The ECS Core solution generator exposes the path of the built assembly through a property whose name is misspelled. That typo spreads to every caller: the upload in the designer's main window and several integration tests. The same code also carries vague local names, such as a generator called "gen", popup handler parameters "a" and "b", a "toggleButton2", and an .espx variable named "espxPath" that holds only a file name. It also keeps an unused reflection lookup in the generator's constructor. The names should be cleaned up so the code reads correctly and is easier to maintain. Behaviour should stay exactly the same.

The generator's public property for the compiled assembly is spelled AssemlbyPath. CreateSolution sets it by combining OutputDirectory with AssemblyName. The window reads it when it calls client.UploadExtension, and the tests read it in the same way, both for the public-key-token check and for the upload calls. Because it is public, the misspelling cannot be fixed in one place. Renaming it to AssemblyPath means updating every reader in the same change, or the build breaks. I considered keeping an obsolete alias with the old name. The callers I know of are inside this solution, though, and probably nothing outside depends on it, so a plain rename is cleaner.

While I'm in the generator, I'll tidy a few things. The constructor calls Assembly.GetExecutingAssembly() into a local named assembly and never uses the result. Dropping that line lets the System.Reflection using go too. The tests write System.Reflection.AssemblyName fully qualified, so they don't depend on that using. The local espxPath only holds Package.Name plus ".espx", and the real path comes from Path.Combine. Calling it espxFileName says what it actually holds. None of this changes what is written to disk.

In the window, the package-file command calls its generator gen, while the upload path already uses solutionGenerator. I'll use solutionGenerator in both places so the two flows read alike. That touches the CreateSolution and CreatePackageFile calls, the SaveFileDialog default FileName, and the File.Copy source. In the ribbon popup code, the Opened handler's parameters become sender and e, the usual EventHandler names. toggleButton2 becomes popupToggleButton to separate it from the outer toggle button. The handler must still remove itself through the popupOpenedHandler variable, so its declare-then-assign pattern stays as it is. The fragile fixed-path cast into the ribbon template also stays unchanged. The comments already explain that it throws if the template changes.

All of this is renaming or removing unused code, so there is nothing new to test. The existing tests need updating to the new property name, and they should pass unchanged. They already pin down the important behaviour: the .espx file exists in OutputDirectory with the WSD type, the assembly at AssemblyPath loads and has a public key token, and an upload from that path deploys a package named "Orders". A compile across the whole solution is the main check that no caller still uses the old spelling.